The text viewer is supposed to be read-only, with nothing selectable. Dragging over the text box can still leave part of the text selected, and clicking a link in the text does nothing. Dragging should not select text, and clicking a link should do something sensible.

In InitializeComponent, richTextBox1 already has handlers for MouseMove, MouseUp and KeyUp. Those handlers keep the viewer read-only and let nothing be selected. Nothing is wired to the control's DragOver or LinkClicked events. A drag passing over the box can therefore leave a selection behind, and link clicks go unhandled. The cause is the missing event wiring, not the existing handlers. So I wire DragOver and LinkClicked in the designer code, next to the other richTextBox1 subscriptions, and keep the same pattern. I don't try to catch drags in a broader way.

I also need to write richTextBox1_DragOver and richTextBox1_LinkClicked in the form's code. The drag handler should clear any selection, the same way the mouse handlers probably do. What the link handler should do still needs deciding. Opening the link through the shell is probably the right choice.

The new viewer test pins the drag case. It selects four characters, raises OnDragOver with null data, and expects SelectionLength to be 0. So the handler must not depend on e.Data being non-null.